When a tag's text ends inside blocks 0 to 15, the registry app still reads on into blocks 16 to 31. Any older text left there gets appended to the tag ID, so the wrong value ends up registered. The tag's text should stop at its first null byte and ignore whatever leftover data follows it.

Right now each read run's ArrayList is added to myStore as one element. The loop afterwards calls Utils.GetStringFromArrayList on each run separately and concatenates the results. Because every run is cut at its own first null byte, a terminator in the first run does not end the text. Stale bytes in blocks 16 to 31 get glued straight on after the real text. I could have the loop stop once a run contains a null byte. But it is simpler to AddRange the bytes into one flat myStore and call GetStringFromArrayList once, so the first null anywhere ends the text. That probably assumes GetStringFromArrayList copes with a flat list of bytes, and I still need to check that. The single-run case should come out the same.

The test should write a tag whose text is null-padded past the first block range and followed by an old URL. It should then confirm that the question still shows the clean tag text, and that a normal tag still registers with the expected ID and URL.